When an idle walker turns to face a nearby player and swings its melee weapon, the hit should hurt only the player. Today the swing can also damage the walker carrying the weapon, so an enemy can wound itself just by attacking.

The melee weapon is mounted on the walker (the test reads it through `GetMountedObject(0)`), so the wielder sits inside or against the weapon's reach. My guess is that the hit check damages every actor it touches and never excludes the object the weapon is mounted to. The fix belongs in the weapon's hit handling, which needs a look. There it should skip the mount parent, and probably anything that parent owns. It should not change what counts as a valid target in general, because the player still has to take damage. I would rather exclude the wielder by its mount relationship than by team or object type. That way a player-held melee weapon gets the same rule.

For the test, I extend the "en_melee" walker test. Along with the player's health, I read the walker's `ActorComponent` health at the same point, 10 frames after the level loads. The player should be at 70 and the walker should still be at 100. The existing checks that the walker flips to face the player and actually swings stay as they are, and the doc comment gains the clause about the wielder.